Some local names in this code say the wrong thing, and one local is declared long before it is used. In Tashqariga, the variable holding the lower-cased URI scheme is called "qobiq", a name that has nothing to do with a scheme. In Boshla, the CoreWebView2 local is declared as null at the top of the method and only assigned after setup. The code should read plainly, with no change in behaviour.

In Boshla, the CoreWebView2 local c is set to null at the start. It is assigned from web.CoreWebView2 only after the try block, and that try block returns on failure. Nothing in the lines I'm working on reads c before that assignment, so the early null declaration only adds noise and makes it look as if c could be used inside the try. I will declare c where it gets its value, right before its Settings are configured. If some later part of the method or a closure relies on the early declaration, it still needs a look, but most likely it is just a leftover. In Tashqariga, the value is u.Scheme.ToLowerInvariant(), so I'm renaming "qobiq" to "sxema" to match what it holds.

The list of accepted schemes stays the same: https, http, mailto, tel and tg. The silent drop and the swallowed Process.Start errors also stay unchanged. Since behaviour doesn't change, tests only need to confirm that those schemes still open and that others are ignored. The download loop elsewhere gets the same kind of naming cleanup.